Calling MsgBox.ShowModeless still blocks the caller until the user dismisses the box, so it behaves just like a modal dialog. A short note such as "Befund gespeichert" should appear and let the calling code carry on right away. A test should hold that behaviour in place.

The modeless entry point on MsgBox builds a new MsgBox and hands it to the instance ShowDialog, passing true as the first argument. That flag probably picks the modal path, so the call waits until the box closes, and "modeless" means nothing in practice. The fix I have in mind is to pass false at that one call site. The instance method already takes that choice as a parameter, so it is better to reuse it than to write a separate Show-based path. I still need to check what the false branch does with the owner, because the test passes null.

The test has to show that the call comes back while the box is still open. I set up a WinForms Timer at 1500 ms that closes every open MsgBox. If the call were still modal, the timer would close the box and the call would return, and then the test would find no box. If the call returns at once, I stop the timer, find the MsgBox in Application.OpenForms, and assert that it exists and is Visible. After that I close it myself so it does not leak into other tests.